The rewarded-ad countdown sometimes shows an impossible time. Just under a whole minute it can read "04:60" instead of "05:00". The timer text should always be a valid mm:ss value, rounded to the nearest whole second, so players see a believable countdown.

In Update, _timeWatchAds drops by Time.deltaTime each frame and is turned into TimeWatchAds.text. Minutes come from Mathf.FloorToInt(_timeWatchAds / 60), but seconds come from Mathf.RoundToInt(_timeWatchAds % 60). Flooring one part and rounding the other means they can disagree. At 299.97 s, minutes floor to 4 while the remainder, 59.97, rounds up to 60, so the text reads "04:60". The current comment's 125.4 s example happens to work, which hides the problem.

One fix would be to floor both parts, but that changes the rounding the display already uses. Instead I round the whole value to seconds once with Mathf.RoundToInt and derive minutes by integer division by 60 and seconds by % 60. Both parts then come from the same integer, so seconds stay within 0–59 while the timer is at or above zero. I also update the comment to give both examples. How the text looks once the timer goes below zero probably deserves its own look.

A test should read the timer text near minute boundaries: about 299.97 s left must show "05:00", 125.4 s must show "02:05", and no value should ever end in ":60".